The Ultimate All Star badge never unlocks on the run that actually completes the set. If every other level already has all three stars and I earn the last stars on this level, the badge stays locked until I finish yet another level. It should unlock on the winning run that earns those final stars, and show with the other badges from that run.

The completion routine near the top of LevelManager notifies a batch of badges, including Ultimate_All_Star, with ProfileManager.Instance.CurrentProfile.AllLevels3Stars(). That check probably runs before the level's new star data is merged into the profile. The merge happens later, where CurrentLevelData.AddData(newLevelData) ORs in this run's stars just before SaveAllSaveGame. So the profile the badge looks at still lacks the current run's stars, and the run that fills the last gaps reads as incomplete. Neighbouring badges like All_Star compute their value from the run itself, so they don't have this problem.

I'll take the Ultimate_All_Star notify out of that block and put it right after AddData, guarded by i_Win, and before the save. A lost run earns no stars, so there is nothing to check there. Because the merge uses OR, a worse run never removes stars, so the check only ever gets closer to true. Calling it before SaveAllSaveGame probably also gets the badge progress saved with the run. A test should start with every level except the current one at three stars, win it with all stars, and expect Ultimate All Star among the badges that show before the chosen result action runs.